Many source files in the Abacus UI carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and ties files to assemblies and modules they don't need. The unused imports should be removed so each file names only what it actually uses, with no change in behavior.

This host file in LanveRel.Abacus.UI.Diagram.Views.Hosts imports several namespaces its code probably never touches: Transformations.BackgroundThreading, Prism.Dravovex.Drag, Helpers, Managers.Eventualizer, Shapes.Edges.Tapes and SnapShot, Telerik.Windows.Controls.DragDrop, and our own Views.Helpers and Views.Interfaces. Stale imports like these tend to build up as code moves around. They make it look like the host depends on drag-drop, snapshot and Telerik pieces. I'm dropping them here and in the other files with the same problem, such as the TableView code-behind and the browser controls, rather than adding a suppression or a global using.

The thing to watch for is a directive that actually supplies an extension method, a XAML-related type or an attribute that a quick scan would miss. Removing it would then break the build or, rarely, change which overload gets picked. So I keep every namespace that is still referenced, including Transformations, Transformations.Data, ViewModels, Controls, Managers.Scaling and WpfCanvas. No behavior test applies here. The check is that the whole solution still compiles cleanly with no new warnings, and that the diagram views behave as before.